The surface-and-structure-layer check fails when a model has a finish but no wall to host it, or when a keyword-matched candidate is not a wall. It should report the finish as having no host ("无主体"), not abort the check, so that users get a usable result.

The lookup that finds candidate hosts takes the elements returned by FilterElementByNORMERIXType, collects their ids, and builds a FilteredElementCollector over those ids with a BoundingBoxIsInsideFilter. When the model has no matching elements, that id list is empty. A collector built from an empty id set probably throws in the Revit API, so the check dies before it can report anything. My fix is to return an empty element list straight away when there are no ids. Callers then see "no candidates" and go on to the no-host path. I prefer this to catching the exception further up, because that would hide real failures. The wall loop has the same kind of fault. Candidates are matched only by type keyword, so `el as Wall` can be null, and reading `wall.Location` would then throw. Skipping those candidates is the right fix, because a non-wall can never host the finish.

For the test, I start from the sample model, remove the only wall (element 100), and run the check. It should give exactly one result, for finish 101, with a description that contains "无主体". I should also look at whether other callers of the lookup handle an empty list correctly.